The settings window's state (setting id, webservice type, connection string, shared category cache, registry settings, event log, a few controls) is declared inline among the logic. It should sit in one clear place, like in the other shop forms, with no change in behaviour.

Right now `sklep_ustawienia` opens with a block of declarations before methods such as `KategoriaDomyslna`. The block holds `MarketPlaceId`, the readonly `IdUstawienia` and `ConnStrEmo`, `TypWebserwisu`, `errMsg`, and the `uProdukty`, `uWebserwis` and `evLog` properties. It also holds the static `lDefaultCategory`, which is shared by every instance so categories are read only once per process, plus `Nazwa` and `panelInne`. I want that state in its own partial declaration of the class. The other forms I'm reworking (`sklep_receipt`, `sklep_kategoria`, `s_produkty`) each get a part that lists their fields along with other members such as enums, constructors or methods.

Each member must be declared exactly once across the partial parts, so I need to check the designer file for `Nazwa` and `panelInne` to avoid a duplicate. The readonly fields can still be assigned in the constructor, because all parts form one class. `lDefaultCategory` must stay static and public so the shared cache keeps working. A check should confirm the project builds, the window opens with the right setting, and categories load only on the first opening.